The texture array that holds far pieces' textures only grows. Every new qualifying texture takes a fresh layer, and a layer is never handed back when the texture behind it stops being used. In a long session the array fills up to its maximum layer count. After that, every new texture is refused and those pieces fall back to the untextured path, even though many existing layers belong to textures nothing uses anymore. Callers need a way to give a layer back so that a later texture can reuse it. The array should not have to grow, or run out, to hold it.

Right now `PieceTextureArray` maps each source texture to a layer through `_layerOf` and keeps the sources in `_sources` by index. A new layer is always `_sources.Count`, added at the end after `Grow` has made sure the array is deep enough. Once `_sources.Count` reaches `MaxLayers` it returns -1. Nothing ever removes an entry, so layers tied to textures that are gone stay taken forever.

I'll add a public `Free(int layer)` that forgets the source and pushes the index onto a stack of free layers. I considered removing the entry from `_sources` outright, but that would shift every later index, and callers hold those indices. So the slot stays in the list with a null source, and the list stays indexed by layer. When a texture needs a layer, a free slot is used first. Its index is already below the array's depth, so no `Grow` is needed, and `Draw` for that one layer overwrites the old contents. Only when the stack is empty does the old append-and-grow path run. The -1 refusal must also change: a full `_sources` is fine as long as something is free, so the check becomes `_sources.Count == MaxLayers && _free.Count == 0`.

Null slots affect other code. `Draw` loops over a range of layers and sets each source as a global texture. Rebaking a released array draws every layer, so `Draw` must skip null sources or it would bind null. `Free` has to ignore out-of-range or already-freed layers; otherwise a double free would push the same index twice and two textures would later share a layer. Disposal must clear the stack along with `_sources` and `_layerOf`. Callers that drop pieces, and probably the mesh-geometry cache's new `Forget`, need a look so they actually call `Free`.

A test should pin down several things. A freed layer is reused by the next texture, and the array does not grow. A second `Free` of the same layer is a no-op. Filling to `MaxLayers`, freeing one and adding another succeeds. Asking again for a freed texture gets a layer instead of the stale index. Rebuilding after a release skips the freed slots without error.